Tapping a post-document option on this page does not select it. The selected option in the view model always ends up cleared instead of being set to the option the user tapped. Picking an option should record that option's document type so the rest of the flow knows which one was chosen.

UpdatePostDocumentSelection assigns `sender as string` to ViewModel.SelectedPostDocumentOption. The event's sender is probably the tapped row element, not a string, so the cast yields null every time. Even the existing comment says a non-string sender clears the selection. That explains why tapping never selects anything.

The useful data sits in the row's BindingContext, which should be a PostDocumentTypeSelectionItemViewModel, and its DocumentType is the value the view model wants. I'll cast the sender to BindableObject, read its BindingContext as that item type, and take DocumentType. I'll use null-conditional access throughout, so an unexpected sender or context still yields null rather than throwing, which matches the current fallback. I need to add the ItemViewModels using. I should still check that the XAML actually wires this handler to elements whose binding context is that item type. A test should confirm that tapping an option sets SelectedPostDocumentOption to that item's DocumentType.